An arc that crosses the zero angle, such as one running from -0.5 to 0.5 radians, does not report that it contains points inside it. `Arc.Contains` should handle wrap-around arcs correctly, so that a point at a small positive angle within the radius counts as inside.

Right now `Contains` turns the point's direction into a positive angle with `Helper.GetPositiveAngle(Mathf.Atan2(...))` and returns true only when that angle is at least `StartAngleInRad` and at most `EndAngleInRad`. Take an arc given as -0.5 to 0.5. Its start is probably normalised to about 2π−0.5, going by the existing test where 0.1−2π becomes 0.1, while its end stays at 0.5. The start then ends up greater than the end, no angle can satisfy both bounds, and every point is rejected. I do not want to change how the angles are normalised, because other code and tests depend on `StartAngleInRad`. Instead, when start is greater than end, I switch the check to "at least start OR at most end". When start is at most end, the existing AND check stays as it is.

For the test, I add a case to the arc tests that builds `new Arc(Vector2.zero, -0.5f, 0.5f, 5f)`. It asserts that (1, 0.1) is contained: that point is well inside the radius, and its angle is about 0.1, which is between the wrapped bounds. The existing assertions for non-wrapping arcs should still pass.